The MariaDB test for a table built from a drawing does not build its table the way a user does. It rebuilds by hand what the table generator's OK button does: settings rows, columns, the CREATE and the fill. If the generator changes, the copy can drift from it, and the test keeps passing without covering the real path.

The test should open the data manager as a user would, enter a project with prefix "dm_", and let the generator make dm_valves from the drawing. It should then check the grid data, the lists, the cell edits and what ends up on the server.

The direct-to-server query helper should also take values separately instead of having them spliced into the SQL text.

Today `TableFromADrawingFillsListsAndTakesEditedValues` calls a private `GenerateTable` helper. That helper mirrors `dmTableGenForm.butOk_Click` step by step:
- It looks up the base id.
- It builds the file row, with the subfolder flag and the backslashes doubled for MySQL.
- It adds struc and column settings per column, wrapped around the fixed `dmId`, `dmDwgId`, handle and flag columns.
- It drops and creates the table, then calls `DmTableFill`.

Every one of those details is the test's guess at what the form does. The assertions, including the "the valve's Tag" description, check the test's own copy rather than the product. TableTests already opens the data manager and drives the generator through the UI, so the SQL test is the odd one out.

I want the SQL test to take the same route. I open with `new Program().dataManOpen()` inside a `Ui` that answers the forms in turn:
- The project dialog gets name "Plant" and prefix "dm_", then Add and OK.
- The generator then gets the shared `Generate` step from TestKit, with the table name, the drawing's folder, the drawing name and the VALVE block mask. I'm inferring that meaning from how that helper is used.

A callback adjusts the column grid before OK. The generator probably proposes text columns from the attribute tags, so I set `fldType` to Integer for DN and Date for INSTALLED. I skip the new-row placeholder, since its `fldName` cell is empty and must not be cast.

This changes the data the test uses. Column names now come from the attribute tags, so "DATE" becomes "INSTALLED" in the drawing; DATE would be an awkward column name anyway. The assertions switch to dm_valves with TAG, DN and INSTALLED. The description becomes the generator's own default, "TAG (BlockAttribute->String)".

With `using static TestKit` I can call `Drawing`, `Type`, `Click`, `Pump` and `Generate` directly.

Timing matters. The generator's handler sets a `done` flag, and I pump until that flag is set and `gc.DmForm` is non-null. Checking only for the form could let the assertions run before the fill. After the edits I close `gc.DmForm` before querying the server, so the main form doesn't outlive the test and leak into the next one.

The row checks against the server stay as they were, only with the new names:
- "V2's spare", which also exercises the apostrophe in the update;
- 65 as a decimal;
- 1 April 2024 as a date.

For the `Sql` helper I add `params object[] values`. Each value goes in as an unnamed `OdbcParameter`, because ODBC binds `?` placeholders by position. `DropTables` then passes the database name as a value instead of concatenating it into the information_schema query. The `drop table` statement still builds its backtick-quoted identifiers as text, because identifiers can't be bound as parameters.

`System.Collections.Generic` is no longer needed once `GenerateTable` goes, so I drop that import.

The test should pin down several things:
- that the generator reached through the real dialogs creates dm_valves;
- that both drawing rows arrive with their drawing path;
- the default description;
- that dm_valves is the only table in `GetTableList` and in the base-table tree list;
- that edits to text, integer and date columns reach MariaDB with the right types;
- that no messages appear during the reads and edits.

Without `DM_TEST_ODBC` it still returns at once.